Some variable and parameter names in the GameDefinitionDSL serialization code and its property editors are cryptic or misleading. Examples are a parameter called `so`, loops over derived classes whose variables are named as properties, and an asset list named as if it held only textures. The names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `InternalSaveModel` the `SerializationResult` parameter is called `so`. That name says nothing. It is checked with `Debug.Assert` for null and for `Failed`, and then passed into the `SerializationContext` constructor. I will rename it `serializationResult` everywhere it is used in the method. Elsewhere, the loops that fill the derived-class lookup tables from `root.AllDescendants` call their items `derivedProperties`, `derivedProperty` and `propertySerializer`, and the comment talks about "derived properties". The items are `DomainClassInfo` descendants, so `descendants`, `descendant` and `descendantSerializer` fit better, and the comment should say "derived classes". In the property editor, `textureAssetNames` is filled from whatever content subfolder `GetContentSubDirectory` returns, which probably is not always textures, so `assetNames` is more honest.

These are local and parameter renames only. The method is private, so only callers in the same class could pass it by name; otherwise only the references inside each method must change. Other methods in the file may have the same `so` naming and deserve a look. The logic stays the same, so a test only needs to confirm that saving and loading a model still round-trips and that the asset list still fills.